The shapefile import form keeps its own private copies of the batch escaping and argument quoting helpers that also exist in Pg2ShpForm. The two copies can drift apart, so a quoting fix in one form would silently miss the other. Both forms should use one shared implementation.

Pg2ShpForm has two private static helpers. EscapeBatch drops CR/LF, doubles %, and caret-escapes cmd metacharacters. QuoteArg wraps a value in quotes with backslash-doubling before quotes and at the end, then passes the result through EscapeBatch. The import form that builds s2p.bat has line-for-line copies of both, and a comment admits they are copies. The duplication is the whole problem: the logic is subtle, and a fix to one copy could easily miss the other.

I'll make both helpers internal in Pg2ShpForm, delete the copies, and qualify the calls in the import form's CRCU set lines and shp2pgsql/psql command with Pg2ShpForm. A separate utility class would be cleaner, but widening visibility is the smallest step and leaves the bodies untouched. Behaviour should stay identical. A test could call QuoteArg with trailing backslashes, embedded quotes, %, and newlines and pin the exact output, so both forms are covered at once.